The web test classes each carry their own copies of the same helpers. Several build the postback fields for pressing a toolbar button, and several know how to run SQL against the site's SQLite database. The user-search tests use one data provider for this. The resource-type tests start an external `sqlite3` process and parse its text output. The two can behave differently, and the process approach needs the command-line tool installed. I want one shared way to press a toolbar button and one shared way to run SQL and read rows, with the tests using them. Setup and checks should then behave the same in every class.

In this test class, a private static `Boton(barra, boton, campos)` takes the caller's dictionary, or a new one if none is given. It sets `__EVENTTARGET` to `C + barra + "$Link" + boton` and `__EVENTARGUMENT` to an empty string, and returns that same dictionary. Every `Post` here goes through it: searching, exporting, creating, saving, deleting, leaving the edit page, and searching in the directory popup. The private `Sql` opens a connection through `DbProviderFactories.GetFactory("Mono.Data.Sqlite")` to `App_Data/GRSalas.db` under `sitio.Raiz` and runs `ExecuteNonQuery`. The `Usuarios` seeding and the João insert depend on it.

The resource-type tests do the same job differently. They run `sqlite3` with the database path and the SQL as double-quoted arguments, then return trimmed stdout. Their assertions compare against strings like `"1|name\n2|Chair\n3|Cadeira"`, so they depend on the CLI's output format and on the tool being on the path. An SQL text containing a double quote would break that quoting. Having two mechanisms for one database is the real problem, and the button helper is copied in the same way.

I prefer putting SQL on the site fixture over keeping per-class helpers, because the fixture already owns `Raiz` and so knows where the database lives. I'll use the in-process provider rather than the process route, since it needs no external tool and no shell quoting. Reads will return one string per row with columns joined by `|`. That keeps the existing expectations readable as `new[] { "1|" + nombre, ... }` and `new[] { "0" }`. The button helper goes onto `Navegador` as a static, because that class already sends the form, merging hidden fields with the given ones. While I'm in `Navegador`, I'll move that merge, which `Post` and `PostFichero` both repeat, into one private method.

There are edge cases to watch. The shared button helper must build the same event-target name, so the prefix this class keeps in `C` has to match what `Navegador` uses; I still need to check that. The helper mutates and returns the dictionary it is given. That is harmless here because `Filtro(n)`, `Edicion(...)` and `Campos(...)` build a new dictionary on every call, and I'll keep that behaviour. One resource-type call sends two statements in one text, the second using `last_insert_rowid()`, so the shared executor must run multi-statement SQL on a single connection. I believe the provider handles this, but I need to confirm it. Non-ASCII values like 'João' already go in here without passing through command-line encoding, and the shared executor keeps that.

Other changes follow from this. I'll drop the `System.Data.Common` import here and `System.Diagnostics`/`System.IO` in the resource-type class, but keep `System.IO` here because other code in the file probably still uses it. The resource-type class still has its own variadic `Boton` taking name/value pairs, and I'll leave that alone for now. A separate duplication goes too: one class builds a non-redirecting navigator and logs in exactly as `PruebasDefault.Entrar(email)` does. I'll make that method internal and have the other class call it.

The existing tests are what must hold. Paging, Excel export, validation messages on save, edit and delete, and the company-scoped directory search all have to pass unchanged. That shows the shared button helper posts the same target and the shared SQL seeds the same rows. The resource-type assertions on language rows and on `COUNT(*)` returning `"0"` confirm that the row format is column values joined by `|`, in query order, with one entry per row.